Every model's "get all" helper hard-codes page number 1 and page size 25 when it calls ALL. To change the default page, each of dozens of files has to be edited by hand. The default paging should be defined in one shared place, so every list call stays consistent and is easy to adjust.

Today AllatiaSignatoryPhone() calls ALL("", 1, 25) and wraps it with Utils.V and DTO. CpRider, UserRole, CashFlow, Vessel and many other helpers repeat the same literal pair. Those numbers are magic values scattered across the codebase. Changing them means a sweep, and it is easy to miss one and end up with inconsistent page sizes.

I will put two shared values on Utils, PageNumberDefault and PageSizeDefault, and pass them everywhere ALL is called with the literals. I keep them at 1 and 25 so behaviour stays the same. I prefer a pair of constants over an ALL overload with default parameters because ALL's signature is probably used elsewhere with explicit arguments. Some files reach Utils only as MyCode.Utils, so those call sites need that qualification. In this file, Utils already resolves for V, so the unqualified name works. A test should check that the defaults equal 1 and 25 and that AllatiaSignatoryPhone() still requests the first page of 25.